The Inventory weapon accessors (SetWeaponFireMode, GetWeaponAmmo, GetWeaponFireMode) each require a bare bool called slot01. The name does not say what it means, and callers must pass it even in the common case. I want the parameter to clearly say it selects the main weapon rather than the dual-wield one. It should also be optional and default to the main weapon, so that ordinary single-weapon calls read cleanly.

Today each of these Inventory methods takes a required bool slot01. When it is true, the method works on weaponSlot.Slot01; otherwise it falls through to the other branch, presumably the second dual-wield weapon. GetWeaponFireMode just passes the flag on to WeaponSlot.GetWeaponFireMode. The name only mirrors a field name, so a call site with a literal true or false is hard to read. I'll rename the parameter to isMainWeapon and give it a default of true in all three methods. The branch logic stays exactly as it is. Renaming the WeaponSlot.Slot01 field itself would be a wider refactor, so I'm leaving it alone. A default of true matches the usual case, and TABGWeapon.Setup gets the same default for its slot01.

Callers passing the flag by position keep working. Any that use the named argument slot01: would break and need a look. Gun currently reads TABGWeapon.slot01 as if it were static; it should read this.slot01, the instance's own field, so reload puts back the right slot's ammo. A test should check that omitting the argument hits Slot01, that false hits the other slot, and that an unknown slot still returns 0 from GetWeaponAmmo.